Test setup is duplicated across the test classes. Starting a new player and entering level 1, restoring a returning player's progress, and restarting with pre-start setup are each written in several places, and some tests borrow helpers from MenuTests. These steps should be shared, so tests stay short and consistent.

Right now this test class reaches into MenuTests for Returning and Restart. Those are internal statics that happen to live in the menu tests, so other classes depend on them. NewPlayerPlaysLevelOne also writes out Play.Start, the click on MainMenu.OnPlayClick and the wait for GameLevel. Another test class has its own private PlayLevelOne doing the same click and wait. I'll move Returning and Restart onto Play next to Start and keep their bodies as they are. I'll add a helper that only enters level 1 from the menu, for tests that have already set up state such as a connected Facebook user. I'll add a second helper that starts a new player and goes into level 1, returning the prefs path.

A seed parameter on Start, defaulting to 12345, keeps existing behaviour and lets tests vary the board. Every caller of MenuTests.Returning and MenuTests.Restart has to be switched over. The tests themselves should still pass with the same assertions: level 1 is the current level, the update window shows after Restart, and progress is restored for Returning.